Several callers of the Slot component no longer compile. They pass named arguments such as cost:, cornerNumber:, cornerNote: and cornerQuality:, which the constructors do not have. Callers also have to spell out every trailing argument, even when the usual defaults are what they want. Slots should be buildable with only the arguments that matter.

Slot has two constructors. One takes a parent, name and position, wraps a TL node, and forwards to the one that takes a RectTransform host. Both require the key-hint number. The host form also requires ownIcon, dimEmpty and showMax, though the positional form always passes true for ownIcon and showMax, and dimEmpty already defaults to true there. Callers like the grid skin and the looks dialog use parameter names that do not exist, so they fail to build.

I'll give number a null default in both constructors, and give ownIcon, dimEmpty and showMax true defaults on the host form. The behaviour for positional callers stays the same. Since dimEmpty is already optional in the positional form, there is no ambiguity between the two overloads: one takes a Transform plus a name string, the other a RectTransform plus ints. The callers still need fixing to use number:, ownIcon:, dimEmpty: and showMax:, and to pass an icon size. A compile check plus one default-built slot (no number, dimmed when empty) is enough to pin this down.